In the services tests, the two tests that run the day's form pass on the players each repeat the same three-step setup. Each reloads the in-memory data, rebuilds the injury table from STA_blessure, and calls evenements.GestionForme. The duplication makes the tests harder to read, and if the setup changes it must be kept in step in two places. I want that sequence written once and shared by both tests, so each test shows only its own data preparation and assertions. The tests' behaviour must not change.

Today two tests in ServicesTests each run the same three statements after preparing their data. The first is memoire_service.Charger(c). The second assigns frmSaisiesBoutons.Blessures a new calculblessure, built from a reader over "SELECT * FROM STA_blessure ORDER BY id ASC" and the row count from Entier("SELECT COUNT(*) FROM STA_blessure"). The third is evenements.GestionForme(c). One test sets cache_frequence_blessure to 1400 for team 1 and gives those players fatigue 100, then expects injuries. The other sets 18 and blesse=2 with existing injury fatigue rows, then expects no new history rows.

The block is identical in both tests, and its order matters. The memory must be loaded and the injury table rebuilt from the data as it stands after the test's own updates. Only then can GestionForme run. I'll move it into a private parameterless method named GestionForme in the test class, using the shared connection c and the Entier helper already there. A short comment will say what it does: the day's form run on the current players and injury table. I considered making it part of the class setup. That would be wrong, because each test must change the tables before the load. The call has to stay at the point where each test now makes it, directly after its data preparation.

Naming the helper after evenements.GestionForme is fine. The call inside is qualified by the class, so it doesn't recurse. In the first test, frmSaisiesBoutons.equipe_id = 1 is set before the data preparation, and that order stays. The reader passed to calculblessure is left unclosed, exactly as before. I'm not changing that here, so resource handling behaves the same as it does now.

No production code changes. The existing assertions already pin the behaviour down. The first test requires a positive DYN_historique_blessure count that matches the team-1 players with blesse=2, plus its further checks. The second requires zero history rows. If both still pass after the refactor, that confirms the helper reproduces the old sequence. Other tests that call GestionForme the long way could probably use the helper too; that still needs a look.